In the boss attack handler that spawns falling stones, the two position variables are named `stonePos` and `stonePos2`. Those names don't say which side of the boss each stone comes from. Give them names that make the left/right placement obvious, so the attack reads clearly and is easier to tweak.

The handler plays the "enemy_fire_bullet" sound. It then builds two vectors at the boss's vertical centre, bounds.Center.Y. The first sits 16 units left of bounds.Left and the second 16 units right of bounds.Right, and each is passed to EntityUtils.CreateFallingStone. The only trouble is naming: a numeric suffix hides the one fact that tells the two apart, which is the side. I'm renaming them to leftStonePos and rightStonePos.

I'm choosing this over folding the two calls into a loop or a helper that takes an offset. With just two spawns, named locals are clearer, and the offsets and coordinates stay exactly as they are. Both variables are local to this method, so nothing else should need updating. Behaviour doesn't change, so no new test is needed. Any existing check on stone spawn positions should still pass unchanged.